The Kill kill-feed row uses cryptic one-letter field names (k1, k2, a, t), so a header comment is needed just to say which is the victim, killer, weapon and time. Callers in the HUD and tests are hard to read and easy to mix up. The fields should have self-explanatory names, with no change in behaviour.

Kill stores the victim in k1, the killer in k2, the weapon in a, and the time in t. The constructor sets t from Time.time. In Interface2, the kill-feed loop reads kill.t to fade rows in and expire them. It passes ListKill[i].a to GetIconeTexture and substitutes k1 and k2 into text 275 for ##VICTIME## and ##TUEUR##. Those placeholders already use French words, so I'll name the fields victime, tueur, arme and temps to match, and make the constructor parameters match too. Then the comment no longer has to decode the names. I could add properties with readable names and keep the old fields, but that leaves two names for the same data, so a plain rename is simpler.

This is a rename only. The timing checks stay as they are: the fade under 1.5 seconds and the expiry at 13. Every reader of the old names has to move over. That includes this HUD loop and the assertions in CombatTests and OwnClassesTests. Other users of Memory.ListKill probably need a search too. The existing tests should still pin down the key point: victime holds the one killed, tueur the killer, and arme the weapon. Swapping any of these would show the wrong names in the kill-feed text.